The server-date sync that runs when the configured time zone differs from the local one passes a named validateShift argument to SyncServerDate. The call should match the method's current signature, keep shifts unvalidated at this point (the GUI checks them later), and still compile.

When SystemParameters.TimeZoneID is set and differs from TimeZoneInfo.Local.Id, the code calls _dbm.SyncServerDate with BL, the time zone ID, the result of transaction?.GetHasSaleItemsDefined(BL), and a named validateShift: false. The trailing comment says why: shift validation happens later, when the date is shown in the GUI. Other calls in this area are also losing named or omitted optional arguments. ForceDisconnectionFromP2P now takes true positionally, and NotifyTableModification and Ping get every argument spelled out. So call sites probably need to match the current signatures exactly.

I will drop the validateShift argument rather than pass false positionally, because that parameter probably no longer exists on SyncServerDate or already defaults to no validation. I need to check the signature first. If the parameter survives with a default of true, dropping it would quietly start validating shifts during the sync. I will keep the comment on its own line so the intent stays clear. A test should show that a mismatched time zone still triggers the sync, and that no shift validation or prompt happens at that point.